The human-dock section of the checkup-card header code reads the amount, rate and maximum amount into local variables that are never used. These leftover locals cause compiler warnings and confuse readers. The header output itself should stay exactly as it is.

In the human-dock block, `gaku`, `rate` and `maxgaku` hold the results of `GetCheckupCardHumanDockAmount`, `GetCheckupCardHumanDockRate` and `GetCheckupCardHumanDockMaxAmount`. The `SetCDAHeaderData` calls that follow call those getters again directly, so the locals are dead. Deleting them is the whole fix. The getters are probably plain accessors on `_HcPrnDataPack`, but I still need to confirm they have no side effects the output relies on. I'm keeping `kubun` and `maxcode` because later code may read them, and I'll check that before touching them. I'm not rewriting the header calls to use locals; that would be a bigger change than this cleanup needs.

The same cleanup applies in the validation code. There are `dummy` and `tmp` variables that exist only to receive `ParseExact` or `long.Parse` results, and `chk` has a split declaration. Those calls stay as statements because their exceptions do the validating. A test should confirm the generated CDA header values for the human-dock fields and the error codes are unchanged.